The revive-offer tests each spell out their own way of killing the ship while a rewarded video is available, and the copies have drifted: some hold fire first, and the first ram sometimes comes without a pause and sometimes after one. I want one consistent death-with-a-video sequence used everywhere, so the tests read clearly and a timing tweak does not leave one copy behind.

Today ReviveOfferWatchedRespawnsAndIsMadeOnce and the decline test both start from game.Story(), call HoldFire(), make a rewarded video available through IronSource.Agent.MakeRewardedVideoAvailableForTest(), then ram, wait 0.6 and ram again. The second death in the revive test does it differently: HoldFire comes right before it too, but it waits 0.6 before the first ram as well. They are the same intent, a death with a video ready, written three times with small differences. I'll pull it into one private static helper that takes the Game, makes the video available, and then does wait 0.6, ram, wait 0.6, ram. I take the form that already waits before the first ram because it does not depend on where the previous step left the ship in time.

With that form the helper does not hold fire, and the calls right after game.Story() stop calling HoldFire. I need to check that the ship is not firing at that point, or that firing does not change whether two rams kill it. In the revive test HoldFire() stays after the respawn, before the second death. The assertions stay the same: the first death ends in GameState.ShowVideo with PanelShowVideo shown, the second ends in EndAnimationGameOver because the offer is made only once, and declining ends in GameOver with the panel hidden. Those are what the tests should keep pinning down.